On first launch, and whenever the saved chip is not in the part list, a blank design does not start at that chip's screen size. The design canvas should take the saved chip's resolution from the start, even when no combo-box selection change fires.

Right now the constructor sets comboBoxPartNum.SelectedItem to the saved CurSelectedPartNum and then assigns model.PartNum directly. That keeps the model's part number right even if the combo box raises no selection change. But the model's ResolutionW/ResolutionH and CommonUtil's resolution are probably only updated inside the selection-change path. The first-run default, RTL8772F, is not in the list, so setting SelectedItem does nothing for it. A blank design then keeps whatever size it had before instead of the chip's screen size.

I could try forcing a selection-change event, but that does nothing for a part that is missing from the list. So after assigning model.PartNum, I query ICFeature.QueryICTypeScreenSize and write the width and height to both the model and CommonUtil, cast to int. I also extend the comment to explain this. A test should start with the default config and check that both resolutions match that chip's reported size.